SettingsChangeKind flags are too coarse and vaguely named. Llm, Sync and Localization don't say what changed, and one Sync value covers both cloud private sync and intranet sync. Listeners can't tell these apart. Each save should report a precise, well-named change kind so reactions stay targeted.

Here, OnModelActivateRequested and TestConnectionAsync persist the form through _settingsService.SaveAsync, tagged with SettingsChangeKind.Llm. Across the codebase the enum is being renamed to more descriptive members. Llm becomes LlmProvider, and Sync splits into CloudSync and IntranetSync, used by PrivateSyncCoordinator and IntranetSyncSettingsViewModel. Localization becomes UiLanguage. Once the old member is gone, this file stops compiling, so both saves here need to use LlmProvider. The meaning doesn't change: it is still the LLM provider configuration being saved.

I'm renaming rather than keeping Llm as an alias, because an alias would leave two names for one flag and weaken the push for clarity. SettingsViewModel's checks, HasFlag plus the bitmask that notifies the lifecycle manager, must switch to LlmProvider in the same change. Otherwise catalog re-sync and lifecycle notification could quietly stop firing. A test should confirm that saving from this view model still triggers both reactions. Anything that persists these flags by name probably needs a look too.